The horizontal paged list control misbehaves in several related ways. After the list is rebuilt, it still remembers the previously selected item. When a selection is cleared, or an unselectable or out-of-range item is picked, the old item stays visually highlighted. Snapping to the nearest page sometimes moves the wrong way, depending on which side of the mask the first visible page sits. The stop-scroll event fires before scrolling actually finishes. Releasing a press over an arrow is ignored. Ending a drag that never scrolled still triggers page snapping. All of these should behave consistently and predictably.

On reset, the control sets SelectedPageIndex to -1 but leaves SelectedItemIndex alone. Later logic can therefore treat a stale item index as valid against a freshly built page. I reset both together. The item selection path has a similar problem. When the requested itemIdx is out of range or not selectable, it only sets SelectedItemIndex to -1 and returns, so the previously selected item never gets Select(false) and keeps its highlight. Before clearing the index, I deselect that item, but only if the old index is still within the current page's itemList. That bounds check matters because the index may be stale or -1.

In the snapping code, deltaValue is the absolute distance between firstPageToShowRect and maskRect on x. The next step branches on the sign of lastDeltaX to choose the snap target. Taking the absolute value throws away whether the page sits left or right of the mask, so the computed destination is probably off in one of the two cases. I keep the signed difference and let the existing direction logic work with the real offset. I need to recheck the arithmetic after the sign test to make sure it expects a signed value. I should also check the zero-delta case, which the comment says snaps like a rightward one.

onStopScroll is currently invoked after SelectPage, outside the branch that places contentRect at endPos and recomputes horizontalOffset. So it probably fires while the animation is still running rather than once on arrival. I move the invoke into that completion branch. SelectPage and UpdateArrows still run where they did.

For input, anything over an arrow other than a click returns false early. That means a release over an arrow never reaches the switch or the base class, and press state can be left dangling. I let the up event through as well, and update the comment to match. Finally, endDrag always calls UpdatePagesPosX, so a drag that never started scrolling still snaps the pages. I guard that call with m_bIsScrolling.

Tests should check several things. SelectedItemIndex should read -1 after a rebuild. Selecting an invalid index should unhighlight the prior item. Snapping should land on the correct page from both sides of the mask. onStopScroll should fire exactly once, when the end position is reached. An up event over an arrow should be processed. An endDrag without scrolling should leave the content position unchanged.